The points-changed event on LevelManager is misspelled as OnPoinstChanged, and the misspelling is copied into GuiManager's handler name. Anyone subscribing has to reproduce the typo, which makes the event hard to find and easy to get wrong. Rename it to the correct spelling everywhere it is used, with the HUD still refreshing when points change.

LevelManager declares a static event of delegate type PointsChanged under the misspelled name OnPoinstChanged. It raises the event after AddPoint, behind a null check. GuiManager subscribes in OnEnable and unsubscribes in OnDisable through a handler named LevelManager_OnPoinstChanged, and that handler only calls SetupLevelHUD. The bug is purely the name, so the fix is a plain rename of the event and of the handler. While I'm in LevelManager I'll also fix the local extrPoints in Weapon_OnWeaponOpened so it reads extraPoints. That part has no effect on behaviour.

Keeping the old name as an alias would only preserve the confusion, and every subscriber refers to the event by name, so a compile error will point out every subscriber I miss. The project probably has other subscribers besides GuiManager, so I need to search for any remaining OnPoinstChanged references. The += and -= pair in GuiManager must stay symmetric, or the object leaks a subscription. A test should check that adding points still makes the level HUD refresh through the renamed event.